Every enemy currently fires the same default shot, so the planets' enemies look and play alike. Yetis should freeze, the jungle plant should fire its own shots, ice spiders should home in, and some enemies should attack up close. Each attack needs a weapon id that configs and prefabs can refer to.

The WeaponIds enum lists the player's weapons and one enemy entry, WEAPON_ENEMY_DEFAULT. The host's prefab setup builds every enemy in one generic loop and gives each a ShootingHandler set to that single id. I am replacing that loop with per-enemy prefabs that each get their own AI and attack, which means the enum needs more enemy ids: melee, freezing, homing and sine. I add them after WEAPON_ENEMY_DEFAULT and do not slot them in among the existing names. That way the existing numeric values stay the same, which matters if WeaponConfig is indexed by id or if ids are stored as integers anywhere. I also fix the summary comment to say "weapons" in the plural.

Adding the ids does not finish the job. WeaponConfig probably needs matching entries, and the bullet prefab list in the scene kit still stops at the old names, so I need to check whether the new shots need their own bullet prefabs. Anything that switches over WeaponIds, or that sizes an array by the enum count, also needs a look. A test should confirm that each new id resolves to a config entry and that the existing ids keep their values.